Code that reads a device's extension app info does not agree on the property name. Callers use several different names for the same data: EXTENSION_APP, EXTENSION_APP_INFO, DEVPROP_EXTENSIONAPP, ExtensionAppInfo and ExtAppInfoCollection. Every caller should read this data through one consistent property name, so the lookups stay coherent and maintainable.

In this file, three search loops read the extension app info the same way. Each one calls connectData.GetItemValue with DevPro.EXTENSION_APP into appInfo. If appInfo comes back null, the loop breaks, and in the first method installFlag then stays 0 and the method returns false. Other files reach the same data through DevSettingData.DeviceProperty under other spellings. The property set is being unified on ExtSoftAppInfo, and in one file INDEX and IP_ADDRESS become ID and IpAddress at the same time. So the old EXTENSION_APP reference here has to move too. I won't keep an alias for the old names, because that would leave the same inconsistency in place.

The change is only a rename at the three call sites. The null check and the break after each lookup stay exactly as they are. I still need to check that DevPro resolves to the same DeviceProperty type, and that no remaining caller uses any of the old names. A test should confirm that a device with extension app info is still found by all three searches. It should also confirm that a device without that info still ends the search, so the first method still returns false.